The mass-update list view helper keeps its state in fields with unreadable names, such as the one holding the list view, the mode, the selected user id, the item id list and the index object. Anyone reading the cell-colouring loop or the row handling cannot tell what each field is. Descriptive names are wanted, with behaviour left exactly as it is.

The colouring loop here walks every row up to the list view's VirtualListSize and fetches each item with getLVI. For every subitem it looks up the header with GetHeaderByIndex. It then paints the cell with EditableCellColor or Color.Transparent depending on the row's operation. Every one of those calls goes through EVXdNBBg7bA, which gives no hint that it is the cylatroListViewEx passed into the constructor. The class is spread over several files, so the rename has to land everywhere at once. That covers the constructor, which assigns the field before headers and events are set, the double-click handler, addRow and deleteRows, and the operation list setup. The same pass renames v0jdNjILgoj to iMode, OU2dNPFJyDP to nTorsatornId, XVKdNRTXDvL to lIds, d1XdN0aj6Jw to oIndex and uhJdNqi40TK to lColumns.

This is a pure rename, not a restructuring, so the loop bounds, the operation check and the colour choice stay untouched. Other opaque names like xFCdNbdW2g4 or ESvdNkh26hc are left for now. The constructor comment that names the index field needs updating too, so it doesn't point at a name that no longer exists. A clean build across all parts of the class is the main check. A quick test should confirm that editable cells are still coloured and the others stay transparent.